The lobby scene setup is hard to read and maintain. Local variables have names that say nothing about what they hold, such as `goHighestSalesText2` for a coloured bar and `goHighestSalesText2_` for the number beside it. Breathing animations are started with a bare `2`. One string is set to empty and then overwritten on the next line. A flag value is built with `1.ToString()`. I'd like this code, and the matching setup code in the other scenes, made clear and self-describing. Nothing on screen, no object names and no tap handling should change.

The lobby setup builds each UI element as a local `GameObject`, then attaches a `ButtonPanel`, `Fonter` or `PlusMove`. The local names have drifted. In `scoreSetupH`, `goHighestSalesText2` holds the yellow gradient bar, not text. `goHighestSalesText2_` holds the right-aligned value showing `HeighestSale`. `scoreSetupC` repeats the pattern with `goCapitalText2` and `goCapitalText2_`. A reader has to trace each call to learn which object is the bar and which is the number. I'll rename them by role: `goHighestSalesBar` and `goHighestSalesValue`, and `goCapitalBar` and `goCapitalValue`.

The key constraint is that only C# locals change. The strings passed as object names have to stay exactly as they are. Those are `"goHighestSales"`, `"goHighestSalesText2"`, `"goCapital"` and `"goCapitalText2"`. Other code may look these objects up by name, and the comment on the Maribel button already warns that tap dispatch depends on the name `"goMaribel"`. So the value object keeps its `name = "goHighestSalesText2"` even though its variable is now `goHighestSalesValue`. The mismatch looks odd, but renaming the live object could break a lookup somewhere, and that would need its own check across the project.

For Maribel's face, `goMaribelFaceStr` is set to `string.Empty` and then immediately overwritten. The comment above it explains that redundancy and notes that the lobby hostess always starts with this one face. I'll collapse it into one declaration, `maribelFacePath`, and drop the comment. That is the one edit where deleting code is the whole point, and it cannot change behaviour. The `saveFlagCount("GossipNew", 1.ToString())` call becomes the literal `"1"`. For an integer 1 both produce the same string, so the unread-gossip bounce still triggers on the same count.

The bare `initBreath(2)` calls on the logo and Maribel are less obvious. The argument selects a breathing mode inside `PlusMove`. I want to refer to it as `PlusMove.MOVE_BREATH_NORMAL_BIG`. Before I do, I need to confirm in `PlusMove` that the constant exists and equals 2, or add it with that value. Otherwise the animation silently changes. An enum would be tidier, but `initBreath` takes an int and other callers probably pass ints too, so a constant keeps the signature intact. I'm also leaving the nested `startingPointChanger(4, startingPointChanger(2, ...))` calls and their comments alone. Restructuring that layout math is out of scope for a naming pass.

The same treatment applies to other scenes with the same habits. The gossip detail scene has `grad_yellow` holding a black panel, `chanceIdString` holding a portrait image name, and `scenario` and `panel` for Maribel and the slide-in. The option scene has `goB` through `goE` for the volume controllers and `goST` for the title. The interview scene has `goB1` through `goB3`. Each of these becomes a role name, the object-name strings stay untouched, and the other `initBreath(2)` call moves to the same constant. In the option scene the `(int)` cast on `ScreenSize.AJAST(36)` goes away. I should confirm that `initSceneTitle` accepts the type `AJAST` returns, so this doesn't turn into a compile error or pick a different overload.

Since this is meant to be a pure refactor, verification means proving nothing moved. After loading each touched scene, the set of `GameObject` names should be identical, with the same sprites, positions and sort orders. Tapping Maribel should still reach `talkMaribel`. The gossip button should still bounce when a `GossipNew` flag is `"1"` and stay still otherwise. Both score rows should still show the saved `HeighestSale` and `Capital` values. The breathing animation should look the same, which in practice pins down that the named constant's value matches the old literal.